The Pressure constructor still resolves its external and internal pressure calculators through the old DI container, keyed by scenario name. It also reads the rule length from the integrated system's selected ship. The rest of the rule engine now uses the newer resolver and model singletons. Pressure should pick its calculators and rule length from those same sources so it stays consistent.

Right now the Pressure constructor resolves ExternalPressure and InternalPressure from DIContainer.Instance.Container, keyed by ApplicationScenario.Instance.CurrentScenarioName. It takes m_rulelength by converting IntegratedSystem.SelectedShip.ShipDims.RuleLength.Value to double. The surrounding engine code is moving to other sources. The dynamic pressure overload reads PrincipleParticularsModel.Instance, and validation uses ValidationManager. So Pressure probably resolves registrations from a container that the rest of the engine no longer fills. I switch to UnityInitializer.Resolver, keyed by Csrs.Common.AppContext.Instance.RuleVersion.ToString(). I fully qualify AppContext because System also defines an AppContext. I read the rule length from PrincipleParticularsModel.Instance.RuleLength.Value, so the Convert call goes away.

The rule length is still captured once, at construction, so a later change of particulars is not reflected. The existing comment about that still names the selected ship, which is no longer read. Registrations must exist in UnityInitializer under each rule version string, and this still needs checking. A test should build Pressure under a given RuleVersion. It should check that the resolved calculators are the ones registered for that version, and that m_rulelength matches PrincipleParticularsModel.Instance.RuleLength at construction time.